The data-access methods in the sale module fail to compile, or no longer match their declared types, because the generic DBHelper reader helper no longer hands back an ObservableCollection. These methods must keep returning ObservableCollection so the WPF screens bound to them still work unchanged.

Methods such as the integral-set and integral-list queries build SQL and parameters, then return DBHelper.ReaderToList<T> directly under an ObservableCollection<T> return type. The helper probably now yields a plain list or sequence, so that direct return no longer type-checks. The same thing happens across sibling classes for users, sales and coupons. I could change every signature to the helper's new type, but callers and XAML bindings depend on ObservableCollection's change notifications. The least disruptive fix is to wrap each result in new ObservableCollection<T>(...). That copies the rows in order and leaves each public signature as it is.

One edge case needs a check. If ReaderToList can return null, the constructor throws instead of passing null through. I need to confirm the helper returns an empty list when there are no rows. If it does, the existing "list == null" guards elsewhere become harmless dead checks. A test should pin down three things: the items and their order match the reader output, an empty query gives an empty collection, and the returned object is an ObservableCollection.